Clearing the print job queue sends the direct delete command to the wrong printers. A printer that is not a Windows printer still gets it whenever its stored Windows driver name contains "SI". Only Windows SL/SI printers and Teltavik COM printers should receive it.

The condition before the direct delete branch mixes && and || without brackets. C# binds && tighter, so it reads as (Windows && driver contains "SL") || driver contains "SI" || Com_Teltavik. Because of that, the "SI" test on Printer_Win.DriverName is evaluated and can pass for any printer type. A COM printer, for example, takes the SL/SI path when a stale Windows driver name matches. It also means DriverName is read even when the type is not Windows. If Printer_Win or its DriverName can be null for such printers, this probably throws, and that needs a look. The surrounding comment and the "SL、SIだったら" note make the intent clear: both name checks belong under the Windows type.

I will put brackets around the two IndexOf checks so that Windows applies to both and Teltavik stays a separate alternative. That is the smallest fix, and it leaves the substring matching as it is. A test should check four cases. A Windows printer with an "SL" driver and one with an "SI" driver both take the branch. A non-Windows, non-Teltavik printer whose DriverName contains "SI" does not. Com_Teltavik takes the branch whatever its driver name.